When a stats period ends and the users service cannot be reached, the checkpoint timer's stats report throws. The exception escapes the timer callback and the whole program goes down. The client should keep running. The unreported period should carry on, with its counts kept, so that a later checkpoint can report it once the service is back. A test should cover this.

In Stats' checkpoint handler, once DateTime.Now passes _statsLocalStartTime plus _periodMinutes, the code calls ReportStats with the server start time, the crashed flag and the current StatsInfo. It then calls InitPeriod with the connection manager's server time and the local time. Nothing catches a failure in ReportStats. A network error there comes out of the timer callback, and an exception thrown from a timer callback ends the process. My fix is to wrap both the report and the InitPeriod call in one try and swallow any exception. If the report fails, InitPeriod is skipped, so _si and the period start times stay as they were. The next checkpoint sees the same expired period and tries again. I am keeping InitPeriod inside the try and not after it, because moving it out would throw away counts that were never sent. Fetching ServerTime could probably also throw while offline, which is another reason to keep it inside the try.

For the test I start a host and use reflection to call InitPeriod with start times two days back, so the period has expired. I bump one counter and point the connection settings' UsersServiceURL at an unreachable local port. I turn ReportStats on and invoke OnCheckpointTimer directly. The test checks that the call returns without throwing and that _si still has periodFoldersBrowsed equal to 1, which shows the period was not reset. A finally block restores the URL and turns ReportStats back off.